Whether the licence pages and endpoints are open to any caller should be an explicit operator decision, not inferred from where the request comes from. Opening them should require a `Licencia:AccesoAbierto` setting, and they should stay closed when the setting is absent. Other parts of the portal also expect a shared name for the active-company cookie and a fallback installed version, and neither exists yet.

Today `LicenciaReglas.AccesoAbierto` returns `OrigenPeticion.EsLocal(ctx)`. Open access to the licence area therefore depends only on the request's origin. This ties the behaviour to deployment details the operator does not control directly, such as proxies and test hosts. I plan to read a boolean from `IConfiguration` under `Licencia:AccesoAbierto` instead. I will get it through `ctx.RequestServices.GetService` rather than injecting it, because the class is static and callers already pass the `HttpContext`. A missing service or a missing key must both resolve to false, so I compare the result with `== true`. I am not combining the origin check with the flag. Operators get one clear switch instead of two conditions interacting.

Code elsewhere is being moved onto these shared helpers. The update service probably needs a default installed version for when the assembly reports none, so I add `ActualizacionOpciones.DefaultInstalada` as "1.0.0". I also add `UsuarioEmpresasStore.CookieEmpresaActiva` for the active-company cookie name. Tests should pin two cases: with no setting, access is not open; with `Licencia:AccesoAbierto` set to true, it is. The test host configuration probably needs a look so the startup tests still reach the licence page as they expect.